Two identifiers in PlayerControl are misspelled: the descent speed field reads "dowmspeed" and the delayed-removal coroutine reads "DelayDestory". They should be spelled correctly so the code reads cleanly and is easier to search. Gameplay behaviour must not change.

PlayerControl keeps a float set to 3.5f that scales the downward Translate when the player is not rising, next to upspeed at 2.0f. On game over it starts a coroutine that waits 0.2 seconds and then destroys the player's GameObject. Both names carry typos, dowmspeed and DelayDestory. That makes them harder to find and sits oddly beside the correctly spelled upspeed. I am renaming them to downspeed and DelayDestroy. I keep the values, the wait and the call order exactly as they are.

Both identifiers are private by default. dowmspeed is a plain field with no public or SerializeField marker, so the inspector does not serialize it and the rename loses no scene data. I still need to search the project for other references. One thing to check is whether anything starts the coroutine by its string name, because the compiler would not catch that. Within this class, each has only its declaration and one use to update. No test is needed beyond confirming that it compiles and that falling and game-over destruction still behave the same.